Rotations that travel over the network are packed into a single 32-bit value, but there is no way to turn that value back into a quaternion. The receiving side needs the inverse of the packing so that a sent orientation comes back close to the original, with the correct sign of w.

The existing packing routine stores x in 10 bits, y in 11 bits and z in 10 bits. After those 31 bits comes a single bit that probably records the sign of w, because w itself is not stored. The unpacking function has to read the same fields in the same order. For each field I shift by the running bit count, mask with the matching entry in masks, and pass the value to UnpackFloatNeg1ToPos1_From_Char with the same bit width. If the order or any width differs from the packer, the result is silently wrong.

w is rebuilt from the unit-length constraint, so w = sqrt(1 − x² − y² − z²). Because x, y and z are quantized, the sum of their squares can come out slightly above 1. I clamp the value under the square root to zero so that no NaN is produced. The sign bit then sets the sign of w.

A round-trip test should pin this down. It should pack a range of unit quaternions, including some with negative w and some near the axes, unpack them, and check that each component matches within the quantization tolerance and that w has the right sign.